In the user-progress reply parser, several DateTime locals have names ending in "UTC" even though each one holds the result of ToLocalTime(). One of them carries a comment admitting that its name is wrong. A second local has the unhelpful name epsLastProgressDateJSON2. Anyone reading or extending the parser could believe these dates are UTC and convert them a second time, or compare them wrongly. The names should say what the values actually are. The parsing results and behaviour must stay exactly the same.

The parser reads several epoch-second fields from the server reply. These are last_completing_eps_dt, each arc's completed_date and each episode's completed_date. Each one is handled the same way: start a DateTime at 1970-01-01, add the "sec" value with AddSeconds, then call ToLocalTime(). The local that stores that converted result is named with a UTC suffix each time: epsLastProgressDateUTC, arcCompletedDateUTC and epsCompletedDateUTC. The code already knows this is wrong. There is a comment, "Despite its name, this value holds local time after ToLocalTime." That comment is a workaround for a bad name, and the simplest fix is to make it unnecessary.

The danger is real. A later maintainer who sees "...UTC" could reasonably call ToLocalTime() again before showing the value, or compare it against DateTime.UtcNow. The second mistake would shift dates by the device's offset. Because the current_date and next_arc_dt strings are parsed with the device culture, the file already mixes several kinds of time. That makes accurate names even more important.

I'm renaming the three converted values to epsLastProgressDateLocal, arcCompletedDateLocal and epsCompletedDateLocal. The apology comment goes, since the name now says what it holds. The intermediate JSON node epsLastProgressDateJSON2 is the "sec" field of the date object, so it becomes epsLastProgressSecJSON.

I considered a different fix: drop ToLocalTime() so the values really are UTC and the names become true. That would change what ArcProgressData, the episode progress constructor and the final result object receive, and so change behaviour for every consumer. That is well outside a naming cleanup. The raw arcCompletedDate and epsCompletedDate locals already hold the unconverted 1970-based value, so I'm leaving them as they are.

Edge cases matter only for confirming nothing changes. When completed_date is missing, the local-time variables still default to new DateTime(), which is DateTime.MinValue, and that default is still what gets passed along. The has_played short-circuit, the quiz_star and play_duration defaults, and the next_arc_dt conversion are all untouched. Every use site needs the rename: the episode progress constructor argument, the ArcProgressData construction and the final result argument. Since these are method locals, nothing outside this method refers to them, so no other file should need edits. The fields or constructor parameters they feed in ArcProgressData and the other data classes might carry the same misleading UTC naming, though, and I should check that separately.

A test should pin the current behaviour so the rename is proven harmless. Given a reply where last_completing_eps_dt, an arc completed_date and an episode completed_date carry known "sec" values, the parsed objects should hold 1970-01-01 plus those seconds, converted with ToLocalTime(). A test should also cover an arc or episode with no completed_date and confirm the value stays at the default DateTime. Running the test under a non-UTC time zone would catch anyone who later "fixes" the conversion in either direction.